A few problems in the TMapping interface editor need fixing. After an interface is deleted, the editor still treats it, and its base table, as selected, so follow-up actions work on something that no longer exists. When copying fields, answering "Yes" to the append prompt rebuilds the list and "No" appends, which is the opposite of what users expect. Importing a table structure from a JSON file crashes when the file is empty, when the mapping table code is not in "database.table" form, or when the database is not listed in the file.

In the delete handler, the current code removes `SelectedInterface` from `InterfaceList` and rebinds the list to a new copy. It leaves `SelectedInterface` and `SelectedBaseTable` pointing at the removed item. Commands that check those properties can then act on a deleted interface. I will clear both after the removal. I'm clearing the base table too because it probably belongs to the interface that was just deleted. I should check that the property setters and UI bindings accept null.

In the copy-fields flow, `isAppend` is currently true when the user picks `MessageBoxResult.No`. The comment next to it describes the same reversed meaning. The prompt that produces `appendResult` sits higher up, and I should read its wording to confirm it, but "Yes" should mean filling empty rows in the existing list and "No" should mean rebuilding from the base fields. I'll change the comparison to `Yes` and fix the comment so the code and the prompt say the same thing. The alternative would be rewording the prompt, but switching the comparison is the smaller change.

The JSON import has three ways to fail. `DeserializeObject` returns null for an empty file, so I'll fall back to an empty list. `MappingTableCode` may be null, and then `Split` throws, or have no dot, and then `arr[1]` throws. I'll treat a null code as an empty string, and if there are fewer than two parts I'll show an error saying the expected format is database.table, then return. If `dbList.Find` finds no database, I'll create a new `TDatabase` with that name and an empty `Tables` list and add it to the list, so the lookup and insert of the target table still work. Tests should cover: an empty file, a code with no dot, a database missing from the file, and both answers to the append prompt.